A fixed, single-clip animation source cannot be passed anywhere that expects an animation clip repository. It is only a bare runtime object exposing look-alike methods. It should be usable as a real repository, returning its one clip and mirror flag whatever the facing, like the facing-based clip source.

Today SingleAnimationClip derives straight from Il2CppSystem.Object. It declares its own virtual Initialize, GetAnimation and GetFlip, and keeps a clip and a flip flag in mutable private fields. Those methods share their names with the ones on IAnimationClipRepository in ST.Animation.Domain, but nothing ties the class to that type. So use cases like IAnimationClipUseCase.Begin, which take an IAnimationClipRepository, cannot accept it. The existing import also points at ST.Animations.Domain rather than the namespace where the repository base now lives.

I will follow the pattern SaltireAnimationClip uses. The class takes the clip and flag through a primary constructor, stores them in readonly fields, derives from IAnimationClipRepository, and overrides the three methods. Despite its interface-style name, IAnimationClipRepository is a class, so deriving and overriding is the route, not implementing an interface. Initialize stays empty and facing is still ignored. Code that built the class another way probably needs a look. A test should check that GetAnimation returns the clip it was given and GetFlip returns the flag it was given, including a null clip, and that both answers stay the same after Initialize.